Two fixes are needed for queued task packets. Money-download audit packets set their 32-day activation time from local time. They should use UTC so activation is consistent. Provider-friendly-URL mail packets never get the principal ID from their token. They should carry it the same way tickertape mail packets do.

Right now the task queue sets the money-download audit activation with DateTime.Now.AddDays(32.0). That is local time, while the other times the queue compares against are probably UTC, so the packet can fire hours early or late depending on the machine's offset. The fix is to switch that line to DateTime.UtcNow. The packet-creation code copies the token's PrincipalID only for QueuedTickertapeMail. A QueuedProviderFriendlyUrlMail packet is left with whatever PrincipalID it already had. I'll add a branch for SendProviderFriendlyUrlMail that casts the item and reads Token.PrincipalID. The tickertape branch tests for null before reading the token. Whether the new branch needs that check depends on how the item is built, and I still need to look at that.

In the queue test, the audit range check has to move to UtcNow as well. It keeps the one-minute window ending at now plus 32 days. The test also needs an assertion that a provider-friendly-URL mail packet carries principal 4103. That probably means the fixture has to enqueue such an item with that principal.